On the meal-intake record class, the 本人_氏名 and 本人_フリガナ properties reach the cache manager through the base class. This fails to resolve, so resident name and kana cannot be read. They should look the resident up through the same shared cache manager the rest of the code uses.

Right now both read-only properties call MyBase.mCashManager.Get利用者情報(Me.FK_利用者) and return simei or simeiKana from the resulting cCashRiyosya. Elsewhere, mCashManager is used unqualified. For example, sibling code drops a FirstCareV5. prefix and just says mCashManager. So it is probably a shared module-level instance rather than a member of this class's base. Reaching it through MyBase then does not bind. I could add a protected pass-through on the base class to keep the MyBase form, but that would duplicate a global for no gain. Referring to mCashManager directly matches the other call sites.

The lookup and the returned fields stay the same. A missing resident would still make wKaigoDb Nothing and throw, and I am leaving that alone. Any other MyBase.mCashManager uses in this class still need a look. A test should confirm the class builds and that, for a known FK_利用者, both properties return that resident's name and kana.